While a layout is being loaded into the layout editor, restoring a cell's border settings (left, top, right, bottom, the four corner diagonals and the vertical line) can still trigger the "line changed" handlers. They then rebuild borders from the current theme or line colour and overwrite what was just loaded. The "do nothing while loading" guard in these handlers does not reliably honour the loading state that applies to this item. Loading a saved layout should reproduce its borders exactly, and the handlers should only react to real user edits.

Each handler, from OnIsSetLeftLineChanged through OnIsSetVerticalLineChanged, starts with the same guard: if base.IsLoading is true, return. Otherwise it picks a brush and applies the line. The brush is the parent LayoutViewModel's LineTheme when IsUseLineTheme.Value is set. If not, it is LineBrush, or Brushes.Black when LineBrush is null. The intent, stated in the Japanese comment, is to skip all of this while loading. The problem is where the loading state is read from.

Writing base.IsLoading binds the call to the base class's member without virtual dispatch. If this class or a subclass overrides IsLoading, or hides it with a member that also considers its own or its parent's load state, the guard never sees that answer. During a load the base flag can be false while the effective flag is true. The handler then runs, recomputes the brush from theme or colour, and clobbers the restored border. The changes to IsLoading itself belong elsewhere in the project. I still need to confirm that the property there is virtual or overridden in the way I expect, and that it covers the load path that restores these flags.

The fix is to read the property through this, so that the most-derived definition decides. I prefer that to two alternatives. One is to keep base and add a second check in every handler, which duplicates the loading logic nine times. The other is to suppress property-change notifications during load, which would change when bindings update and would reach far beyond these handlers. Going through this keeps one source of truth for "am I loading" and leaves the rest of each handler untouched.

I have to apply the same change to every line handler in this class: left, top, right, bottom, top-left, top-right, bottom-right, bottom-left, and vertical. Missing one would leave that edge still rewritten on load, which is easy to overlook because most layouts use only a few edges. Since the handlers are protected virtual, any subclass that overrides them with its own copy of the guard probably needs the same look. I also want to check whether anything else in the file or its siblings still reads base.IsLoading for a similar purpose.

Edge cases come from the difference between the two reads. If IsLoading is not actually overridden or hidden anywhere, this and base resolve the same and nothing changes, which is harmless. If the derived definition reports loading more broadly, for example while the parent is loading, then user edits made during that window are ignored. I should confirm the flag is cleared once loading finishes, so later toggles of IsSetTopLine and the others still apply lines. The ParentContent cast to LayoutViewModel is unchanged. It still assumes a parent exists whenever IsUseLineTheme.Value is true.

A test should load a layout whose item has borders that differ from what the theme or LineBrush would produce. For example, a right line saved in a colour other than black while LineBrush is null. The test should assert that the loaded borders match the saved ones for each of the nine edges. A second test should toggle IsSetLeftLine after loading completes, check that the handler does apply the expected brush, and cover both the theme and non-theme branches.